Grabbing a corner handle of a rotated shape does not work as it should. Clicking where a corner actually appears on screen often misses, and clicking where the corner would be if the shape were not rotated can register a hit instead. The snap points and the returned offsets already follow the rotated corners, so only the hit test is out of step. All four corners of a rotated shape should respond to clicks at their visible positions, and unrotated shapes should behave exactly as they do now.

For each of the four corners, the code builds the rotated offset (mx, my) when a rotation applies. It adds mx + fx0, my + fy0 as a snap point. When the hit test passes, it reports mx and my as hit_dx and hit_dy. The hit test itself calls FTCompare._f4091_ on the raw `point` and compares it with fx0 ± ofx1, fy0 ± ofy1. That corner position is unrotated, while the cursor is in screen space. The two are in different frames, so on a rotated shape the tolerance check measures distance to a spot where no handle is drawn.

Rotating each corner forward just for the comparison would also work, but it adds work and repeats the rotation in four places. The local px, py is probably the cursor already rotated back into the shape's unrotated frame, and I still need to confirm that in its earlier definition. If it is, I can compare new PointD(px, py) against the same unrotated corners and leave the corner expressions untouched. The snap points and the returned hit_dx/hit_dy keep their rotated values. I also need to fix the comment above the first check so it says the cursor is back-rotated rather than untransformed.

When the rotation is zero, px, py should equal `point`, so unrotated shapes keep working. I should check that this holds and that px, py is computed on every path that reaches these checks. The order of the four checks and the `found` handling stay the same. A test should rotate a shape by something like 45° or 90° and click near each visible corner, expecting a hit with the rotated offset. A click at the unrotated corner location should produce no hit. The same test with no rotation should give the same results as before.